Some local variable names in the XML attribute rule code are meaningless. The string that GetInfo builds to summarise an attribute's settings is called "abc". The loop variable for a tag's attributes in the two conditional-translatability checks is called "xx". Anyone reading or changing this code has to work out what these placeholders hold, and "xx" sits right next to the condition variable "x", which makes misreading easy. The names should say what each variable is. Behaviour must stay exactly the same: the same summary text, the same separators, and the same translatability decisions.

GetInfo builds a semicolon-separated summary of an attribute rule. It starts from an empty string held in a local called "abc". It appends the abbreviation for translated attributes when translatable is yes, then the ones for required and filtered. It then appends one abbreviation chosen by nontranstype, one by context and one by comment. Before each append after the first it adds ";", but only when the string is already non-empty. The name "abc" tells the reader nothing, even though this string is the whole return value and appears on almost every line of the method. I'm renaming it to "info", which matches the method name and what the string is for.

The second target is the translatability logic. For TranslatableIfAttNameValuePresent and TranslatableIfAttNameValueNotPresent, the code loops over tag.Attributes with an Attr variable called "xx". Inside that it loops over translatabilityConditions with a TranslatabilityCondition called "x". The comparisons then read "x.attname == xx.Name" and "x.attval == xx.Value", which are hard to scan, and swapping one variable for the other would be an easy slip. Renaming "xx" to "att" makes it clear which side is the tag's attribute and which is the configured condition.

I'm leaving "x" as it is. It is a one-letter name too, but with the attribute variable clearly named it is unambiguous, and renaming it as well would widen the change for no clear gain. I'm also not turning the string concatenation into a StringBuilder or a joined list. That would change how the code is built rather than just what it is called, and the aim here is readability with no change in behaviour. A rename is the smallest edit that fixes the problem.

The risk is in making the rename complete and consistent. Every use of "abc" must become "info": each Length check, each ";" append, each resource append in all three switch statements, and the final return. Any miss would fail to compile, so there is no silent failure. I do need to check that "info" doesn't shadow or clash with a field or property of the same name in this class. If it did, a partly missed rename could still compile and quietly use the wrong value. The same check applies to "att" in the scope of those two loops. In the NotPresent branch the nested ifs have no braces, and I'm keeping that structure exactly so that "return false" stays attached to the inner value check. The case-insensitive path, which lowercases with CultureInfo.InvariantCulture, also stays as it is apart from the variable name.

Both variables are local, so nothing outside these methods needs to change. No callers, serialized data or resource keys are affected. The GetTrickyString keys, such as "XmlFormatConfiguratorForm.AbrevRequired", stay character for character the same.

A test should fix the exact output of GetInfo for a few combinations of settings: nothing set, which gives an empty string; a single flag, which gives no separator; and several flags plus the context and comment cases, which give the abbreviations in order joined by ";". For the translatability checks, tests should cover a tag whose attribute name and value match a condition, a name match with a different value, and a name that matches only case-insensitively with handleNamesCaseInsensitive both on and off. In each case the Present and NotPresent results should be the same before and after the rename.